The category editor shows a "duplicate name" warning in several places: when a renamed or newly added category matches an existing sibling, and when the server reports a conflict. Each place looks up the localized text by passing the bare number 18 for the resource string. The raw number hides which message is meant and can drift from the shared resource identifiers. Each of these lookups should refer to the message through the project's named resource-string identifiers. Every warning must show exactly the same text as today.

In this file there are six places that build a warning with `WSSystem.GetSystem().GetUIString("WSACATEGORY.MLG", 18)` and pass it to `ShowMessageBox` with `MessageBoxButton.OK`. Four of them run when a child node's `Text` equals `tbEdit.Text`, which means a sibling already has the name the user typed. The other two run when `result.RetCode == 12`. All six want the same message, and each picks it by the literal 18. That literal says nothing about which string it is. If the resource numbering ever moves, someone has to find and fix six scattered copies by hand.

The codebase probably already has a named identifier for this string, `TransCode.WSCATEGORY_RESSTRING_0018`. Since no other file needs changing, I expect the member already exists. I still need to confirm that it is there and that its value is 18. If its value is different, swapping it in would quietly change the text users see, so that check comes before anything else. The enum needs an explicit `(uint)` cast at each call. That suggests `GetUIString` takes a `uint` for the string id, and the literal 18 was converting to it implicitly.

I could add a local constant in this file, or a small helper that fetches and shows the duplicate-name message. A local constant would only repeat an identifier the project already defines for this purpose, and it could drift from it. A helper would be tidier but would also change the structure of the handlers. The call sites differ in the icon they pass: one uses `MessageBoxImage.Exclamation` and the rest use `MessageBoxImage.Asterisk`. A helper would need that icon as a parameter, or it would flatten a difference I am not trying to touch here. Replacing the id in place keeps each call otherwise identical.

I am leaving everything else as it is: the `"WSACATEGORY.MLG"` file name, the buttons, the icons, and the surrounding comparisons. That includes `result.RetCode == 12`, which is a separate magic number. Naming it belongs to a different piece of work, because I would first need to know what return-code identifiers exist. I should also search the file for any other `GetUIString` call that passes a bare 18 with this resource file, so the set of call sites is complete and consistent.

A test should show that all six paths still display the same localized text as before. Specifically, it should assert that the resolved value of the named identifier equals 18, and that `GetUIString` returns the same string for it in the supported languages. It is worth exercising at least one sibling-name-clash path and one `RetCode == 12` path. That confirms both kinds of trigger still bring up the expected warning with their existing icon.